The scheduled tasks manager in Ease.Schedulemanager wires up two after-session survey tasks. Their names are confusing: the short survey factory is called `_surveyTaskFactory2`, and its constructor parameter is `surveyTaskFactory2`. The long survey factory's parameter is called `surveyTask`, as if it were a task. The trigger names are also typed as raw strings here, so they can drift from the tasks that respond to them. Please make the two survey registrations clearly named and take each trigger name from its task type, so the manager cannot fall out of step with the tasks. Behaviour should stay the same.

Right now `EaseScheduledTasksManager` takes two survey factories. For the long survey, the constructor parameter is `surveyTask` but the field is `_surveyTaskFactory`. For the short survey, the parameter and field are `surveyTaskFactory2` and `_surveyTaskFactory2`. During setup, each factory is called with a `GenericScheduleTaskTrigger`. The trigger names are the literals "showSurveyAfterSession" and "showShortSurveyAfterSession". Each created task runs `RecoverState()` and is then registered through `AddTask` in a continuation. The "2" suffix tells a reader nothing about which survey it is. Calling a factory parameter `surveyTask` clashes with the local variable `surveyTask` created later.

I want to rename things for their role. The short survey becomes `_shortSurveyTaskFactory` with parameter `shortSurveyTaskFactory`, and its local becomes `shortSurveyTask`. The long survey parameter becomes `surveyTaskFactory`, which matches its field. For the triggers, I'd rather have each task type own its trigger name through a public `Trigger` member. Then `AfterSessionSurveyMessageTask.Trigger` and `AfterSessionShortSurveyMessageTask.Trigger` are the single source. I could put constants in the manager instead, but then the code that fires the trigger would still need its own copy. Keeping the name on the task type puts it next to the behaviour it drives.

The main risk is changing the string values by accident. Each `Trigger` has to equal the old literal exactly, or recovered state and any code raising these triggers will stop matching. Any code elsewhere that fires these triggers by literal should probably switch to the new members too; I still need to search for that. The constructor parameter names change, but the types and their order do not. Positional dependency injection is unaffected. Anything that resolves by parameter name, or uses named arguments, needs checking.

A test should check that each task's `Trigger` equals the old string: "showSurveyAfterSession" for the full survey and "showShortSurveyAfterSession" for the short one. It should also check that the manager still creates both tasks with the right trigger and adds them after `RecoverState` completes.